When an editor edits a published article under the review workflow, only the document part of the revision behaves correctly. Changes to the article's gallery do not wait for approval: moving or hiding a picture rearranges the published gallery at once, and the edit page does not show the revision's own order, deletions or visibility. On approval, the chosen article image and deleted pictures are not handled properly. Readers should keep seeing the published article until the revision is approved. Approval should then publish the title, image, gallery and documents exactly as the editor left them.

With workflow 2, an edit to a published article becomes a revision that stays in review until someone approves it. Documents already follow that rule, and the existing test only pins one piece of it: a replaced document file is stored under the article's Revisions folder. The gallery does not follow the rule. `UpdateArticleGalleryMediaRevision` reads the revision's media JSON and changes the matching item, but it appears never to write the list back. `ExchangeGalleryPicturePositions` takes a `revisionHistoryEntryID` and then ignores it, swapping positions in the live `LanraVexNews_GalleryMedia` rows. `DataAccess.GetGalleryMedia`, which feeds the media list, always reads the live table. So during a revision, a move lands directly in the published gallery, and the editor's list never reflects the revision.

I want the revision to own the gallery state. Every change should be recorded in the revision's JSON, and the edit page should read that state back.

`GetGalleryMedia` gains the revision id. When the id is positive, it lays the revision over the live rows: each picture takes its revised position and `ShowMedia`, pictures marked deleted are dropped, and the result is reordered by position unless the list is ordered by description. The shared gallery passes 0 and keeps its current behaviour. I prefer this overlay to copying rows into a staging table, because the revision JSON already exists and approval already walks it.

Swapping and show/hide each get a revision-aware path in the controller. `ExchangeGalleryMediaRevisionPositions` orders only the non-deleted items, swaps with the neighbour before (direction 1) or after (direction 0), and returns without a change when there is no neighbour. The ObjectDataSource markup and the show/hide handler on the edit control still need a look, to make sure they pass the revision id through.

Approval also has bugs. It deletes the image row before calling `DeleteMediaFiles`. That helper probably needs the row to find the files, so I swap the order. It also copies the revision's article image from a hard-coded "Images/" folder and writes the thumbnail under "_ThbGI", while uploaded pictures live under `Resources.PictureLibarayFolder` with thumbnails in `Resources.ThumbnailLibraryFolder`. The result is that the copy silently finds nothing. Both should use the resource folders. The details image path just below has the same hard-coded folder and needs the same fix.

The test should cover the whole workflow, not just one document. It sets up article 1 with four uploaded pictures, "one" as the article image, and an uploaded document. A published article with revision 1 also gives a path that holds both ids. A second article supplies an existing document, "annex", to attach.

In the revision, the test:
- replaces the document's file,
- uploads "fresh" and attaches "annex",
- makes "two" the image,
- deletes "four",
- moves "two" up,
- hides "three",
- and changes the title.

Before approval, the published row must still read "Revised|one.png" and the gallery "one1,two1,three1,four1". The edit page must show the new title, an image URL ending in "/two.png" that actually serves, and thumbnails in the order two, one, three.

After approval, the row must read "Revised again|two.png", the thumbnail must exist under NewsArticleImages/1/thumbs, and the gallery must read "two1,one1,three0". The documents must come out as new|fresh|annex, all visible, with the replaced file serving "new content". A small helper that pulls the image URL from the page keeps these checks readable.